The email validation helpers in ClsValidation are hard to read because their local variable names are misleading or misspelled. In the multi-address validator, the loop counter is "inidex" and the split array is "MultipleValuesSpliteby". In IsVaildEmailSeperator, an integer holding the count of "@" characters reuses that same array-like name. Please rename these locals so each name says what it holds. Behaviour, public method names and return values must not change. This is a readability cleanup only, so later fixes to this code are easier to review.

In the first validator the input string is split on ";" into an array called MultipleValuesSpliteby. A counter called inidex runs from zero to Length - 1 over that array. For each entry the code rejects the address if it has more than one "@". If the entry is non-empty and has no ";", it splits on "@" into at most two parts. It rejects the address when there are not exactly two parts, or when the trimmed entry still contains a space. In IsVaildEmailSeperator, the same name MultipleValuesSpliteby is an int holding the number of "@" matches. When that count is at least 2 and the number of ";" is less than count minus one, find is set to false. The names are the whole problem: "inidex" is a typo, and one name is used for both an array of addresses and a count of "@" signs.

I will rename the array to addresses, the counter to index, and the int to atSignCount. I am keeping the change to local identifiers only. The public method IsVaildEmailSeperator is also misspelled, but renaming it would break callers, so it stays. I am also not reworking the logic itself, such as the Regex.Split on a plain ";" or the redundant check for ";" inside an entry that was already split on ";". Mixing that in would turn a pure rename into a behaviour change. Since every name I touch is local, nothing outside these methods needs editing.

Tests should pin down that results are unchanged. A single valid address passes. An entry with two "@" fails. An entry containing an inner space fails. Several addresses separated by ";" pass. In IsVaildEmailSeperator, two "@" with no ";" set find to false.